The synthetic identity-card image that the kiosk tests build is unrealistic: every line is set in one monospaced font, at small point sizes, on a cramped canvas. OCR tests against it prove little about real cards. The test card should look more like a real Romanian ID, with the scan and OCR tests checking a typical holder's data, and OCR should still read the machine lines reliably.

Today CardImage.Make draws onto a 1200×400 bitmap. It sets the header and name lines in 24-point DejaVu Sans Mono and the two MRZ lines in 28-point bold DejaVu Sans Mono, with the second MRZ line at y=300. The sizes are in points, so the pixel height depends on the rendering DPI, which probably varies between machines. A monospaced bold MRZ also flatters the OCR, so the tests say little about whether a real card would be read. I want pixel-based sizes so the output is the same everywhere: 32 px proportional DejaVu Sans for the printed text and 44 px DejaVu Serif for the machine lines. That needs a larger 1600×480 canvas, and the second MRZ line moves to y=308 so the taller glyphs don't crowd the first line.

The sample data in the scan and OCR tests changes too, to POPESCU / ION ANDREI with CNP 1850312123457 and card RX 123456. The two-word given name checks that the space becomes '<' in the name line and comes back as "ION ANDREI" in OtherNames. The tests should pin down family name, other names, identity number with IsIdentityNumberValid, series and number. The blank signature image should still fail to read.